The shared base for the game tests can only build a level under the "T3" name, and every test repeats the same setup by hand. That covers AI levels, a plain arrow-count scorer, loose objects placed in the world or under a parent, and checking which scene is active. Each test also starts without the ad manager object, and the interstitial shown counter is not reset between tests. The wanted outcome is a base that lets new tests be short and isolated. They should cover the bow draw, arrows sticking into surfaces, a second target off the firing line, and the menu flow.

Right now the base's setup resets the host and registers scenes, and nothing more. The level helper always registers a builder under "T3" and loads it. The AI-opponent case does not fit it, because Scenes.Level takes an extra flag for that, so the AI miss test builds its scene by hand through Host.Scene. The Button helper creates a GameObject and sets a world position inline, with no way to parent it. Ahead is the only preset target position.

The tests I want next need more than this. They check the bow-string animation, the arrow sticking into terrain, a spin wheel and a cart, a second target off the line of fire, and menu navigation between scenes. So I'm adding a Level overload that takes a scene name. The existing overload forwards to it with "T3", which keeps current callers unchanged. AiLevel passes true into Scenes.Level. Arrows(count) returns the scorer setup for _ArrowBassedScore. ShootAt loads a three-arrow level, lets a callback place something ahead of the bow, shoots, and runs 70 frames. Make creates an object at a position under an optional parent, and Button now builds on it. Scene() returns the active scene's name. OffLine is a second preset at (0, 2.2, 10).

I'm putting shared state into setup rather than into each test. Game code probably looks up an object named "AdMobManager", so setup creates one with the component. It also resets GoogleMobileAds.Api.InterstitialAd.Shown to 0. That counter is static, so without the reset it would carry over from one test to the next and ad-related behaviour would depend on test order. Make sets the parent before the position, so the object ends up at the given world position wherever the parent sits.

The existing level tests should switch to Arrows(3) and AiLevel so they keep working on the smaller helpers. The tests should pin down several behaviours. Completing a level shows "LevelCompleted". Holding draws the bow, changes the field of view and shows the crosshair. There is no shot below y 200, before BowString has played, or while paused. Time slows to 0.5 during arrow flight and returns to 1 afterwards. Arrows stick into each tagged surface. Menu clicks save modeValue and load their scenes, and the back key climbs to the exit page.